RecordRelation is unusable as a data object today. Its properties accept assignments but throw the values away and cannot be read back. A new instance has no defaults, and the list of all relation types is never filled in. Relations need to work as plain data: what is assigned must come back on read. The required string fields should start empty, not null. The sync layer also needs the id and the relation type under the names its payload uses, and it needs a deleted flag. The full set of relation types should be enumerable.

Every property on RecordRelation has only a setter, and each setter body is empty. RelationId, UserId, FromRecordId, ToRecordId, RelationType, ProjectId, EventId, CreatedAt, UpdatedAt and DeletedAt all drop whatever is assigned and offer no getter. The constructor does nothing, so the non-nullable strings are never initialised. The static constructor of RelationTypes is empty too, which probably leaves All unset, even though the RelatedTo, DerivedFrom, Continues, Contradicts and BelongsTo constants appear to exist alongside it.

I'll give each property a plain get and have the setter store into the field keyword. The setters keep their NoInlining attribute. EventId is the exception: it reads and writes _eventId. I don't need field declared elsewhere in the class: it gives each property its own compiler-generated backing field, so nothing is shared. The constructor sets RelationId, FromRecordId, ToRecordId and RelationType to the empty string so they honour their non-null types. The nullable ones and DeletedAt stay null. The static constructor fills All with the five constants in their declared order.

For the wire format I'm adding Id and Kind as pure pass-throughs to RelationId and RelationType. Keeping separate fields would let the two names drift apart, so aliases are the better choice, and a caller can write either name. Deleted is a plain auto-property that stands on its own. It is not derived from DeletedAt, so sync can carry the flag as sent; I must not assume the two agree. Probably Item and the row records for sync get the same treatment, so the storage code that reads these should be checked. Tests should pin down several things. Each property must return what was assigned, including EventId. Writing Id or Kind must show up on RelationId or RelationType, and the reverse. A fresh instance must have empty strings and null optionals. RelationTypes.All must contain exactly the five constants in order.